Every time an admin deletes a story, toggles its active flag, edits it, adds new ones or bulk-deletes from the story admin page, the shared "News" list is written back to the cache with no expiry. After any such edit the entry stays in memory forever and is never reloaded from storage on schedule. The entry should keep the same 27-hour lifetime it gets when it is first loaded, so the cached list still refreshes periodically no matter how often admins edit it.

On this admin page, five places write the updated list back to the cache with `_cache["News"] = ...`: single delete, the Active toggle after `_storyController.Update`, edit, add (where a null cache becomes a new list before `AddRange`), and bulk delete, which stores `lCachchUser`. The indexer setter takes no policy, so the entry it writes has no expiry. The list is loaded with a 27-hour absolute expiration. Once any admin action runs, that limit is lost and the list only leaves memory if the cache evicts it or the app restarts. Any change made to storage outside these paths does not reach readers until the entry is evicted or the app restarts.

The fix is to write through `_cache.Set("News", list, new CacheItemPolicy { AbsoluteExpiration = DateTimeOffset.Now.AddHours(27) })` at each of these sites, matching how the list is loaded. I thought about a shared helper to remove the repeated literal, but many controllers and admin pages write the same key the same way. Staying inline keeps this change mechanical and consistent with them. Each write starts a fresh 27 hours from the time of the edit, which is acceptable: the list never stays unexpired forever.

`CacheItemPolicy` lives in `System.Runtime.Caching`. I still need to check that this file imports it, as some of the controllers need the import added. The same pattern also has to be replaced elsewhere: the story detail, contact and photo writes and the other admin pages. A test should do an admin delete, toggle, edit, add and bulk delete. After each one, the "News" entry should still carry an absolute expiration about 27 hours ahead, not an infinite one, and the cached list should reflect the edit.